During a two-finger pinch on the map, a touch move event where the distance between the fingers stays the same still shrinks the map scale by one step. Scale should change only when the pinch actually widens or narrows, so a steady pinch leaves the zoom alone.

Right now the pinch handler compares the current finger distance `dis` with `lastDis`. If the difference is positive it adds `MAP.iScaleVar * scaleDump` to `MAP.iScale`. Every other case falls into a plain else that subtracts the same step, and that includes a difference of exactly zero. A move event where both fingers shift but their spacing stays equal, such as a two-finger drag, is therefore read as a pinch-in, and the map slowly zooms out. The fix is to make the decrease its own branch, taken only when `dis - lastDis` is below zero. An equal distance then leaves `iScale` as it is.

I keep the fixed-step behaviour and the clamping that follows. I also update the comment so it says only a change in finger distance moves the scale. A test should check that equal distances leave the scale unchanged, that a larger distance raises it by one step and a smaller one lowers it by one step, and that clamping still holds.